When an attachment, a test attachment, a test identifier or a test is deleted on the device, it stays visible in the job until the next successful sync with the server. With synchronisation off, or between syncs, the job still lists what the user has just deleted. If the job is reopened from local storage before syncing, the deleted elements come back. Deleting a job attachment or an identifier should remove it from the job at once, keep it removed across a reload, and still pass the deletion to the server on the next sync.

Today a deletion marks the element dirty, sets IsDeleted and calls persistency.DeleteJobEntity(element, true), but the object stays in its collection. The job held in memory is only cleaned up at the end of a successful sync. After persistency.JobSyncedToServer, a long run of RemoveAll(e => e.IsDeleted) calls and Delete calls goes over assignees, attachments, configuration files, comments, properties, categories, master identifiers, tests, and each test's results, files and comment. So anything that reads manager.Job between the delete and the sync sees stale entries. On the load path, persistency.Read(jobId) returns the deleted rows too, and nothing filters them out.

I want removal from the job to happen at delete time, in a helper I call from the delete path. The helper switches on the element's kind. A test attachment is taken out of every test's AttachmentFiles. A job attachment leaves job.Attachments. An identifier goes through MasterTestIdentifiers.Delete, and a test through Tests.Delete. The ITestAttachmentFile case has to come before IAttachmentFile, because a test attachment is probably also an attachment file and would otherwise land in the wrong branch. Once an element is gone from the job, the sync can no longer find it by walking the collections, so I keep each removed element in a private deletions list. Kinds the switch does not handle return early and are not queued. They stay in the job, and I still need to check whether they need the same in-memory removal now that the post-sync RemoveAll pass is gone.

The same helper runs after persistency.Read. Any attachment, test attachment, identifier or test already flagged IsDeleted is removed from the loaded job and queued. A deletion made before the app closed therefore stays hidden after reopening and is still sent at the next sync.

In the sync itself, deleted attachment files used to go out with the dirty test attachments through SendFile with their AttachmentPath. Once removed, they are missing from tests.SelectMany(t => t.AttachmentFiles). So I send each queued IAttachmentFile through SendFile with a null path, which is probably what tells the server that the file is deleted rather than uploaded. I should confirm that SendFile accepts null there. After the sends, the queued elements also need their state settled, since the EntitySyncedToServer calls over the test collections no longer reach them. I set each one to SyncObjectState.Synced and pass it to EntitySyncedToServer, grouped by runtime type, probably so that each call gets a homogeneous list. Then I clear the queue, and only then call JobSyncedToServer, so the job is not marked synced before its deletions are settled. How deleted tests and identifiers reach the server, beyond the files, still needs a look in the code that builds the job payload.

One more thing to check: removing a test through Tests.Delete should not take its attachment files out of reach if they were deleted separately, because those are queued on their own.

A test should create a job with an attachment, sync it, and turn synchronisation off. It then deletes the attachment and the F01 identifier the way the app's delete commands do. It asserts right away that Attachments is empty and the job still has a single test, and that deleting an unknown attachment id still throws NoEntityFoundException. Finally it syncs, releases the job, downloads it again, and checks that the server copy has no attachments, only the F02 identifier, and one test.